Several list grids on the NY return screens (IT-205 general information, NY Schedule 3, the IT-204 partnership pages, and the IT-204.1 investment-capital parts) have no columns defined, so saved rows like investment-capital assets cannot show. Each grid needs header columns and its hidden row key, so the screens can list and select entries.

The static helper class in the RenvoRo namespace, SYRONOFunction, handles shared screen setup such as ApplyTheme, which recurses through child controls. The grids on these screens, though, never get any columns. When a screen fills a grid, probably by column name, there are no columns to write to. Entries like the investment-capital items on IT-204.1 get saved, but the dgbPart1, dgbPart2, dgbPart3 and dgbPart5 grids have nothing to show them in. I could write column setup inside each screen's constructor, but around a dozen grids need the same shape. So I'd rather have one helper, GridColumns. It adds a text column per header, named by the header with its spaces removed, then a hidden key column named exactly as the screen's code reads it. It also sets the grid read-only, without the blank new row, with full-row selection and fill sizing.

Each screen then makes one call per grid after its layout call, and adds a using for RenvoRo. The headers have to match the names the loading code expects once spaces are removed, and the key name must match exactly, so both need checking per grid. A test should save an investment-capital item and check that it lands in ny_2041_inv_cap with its identifying number. It should also check that the IT-204.1 page's dgbPart2 grid then holds exactly one row.